The device read methods on this interface return tuples whose element names vary from method to method: `result` alongside `bit`, `value`, `bits` or `words`. Callers therefore cannot treat reads the same way across methods. Every read should return its status as `code` and its payload as `value`, so handling stays uniform.

Today every read method on the interface returns a named tuple. The first element is always `result`. The second is named after the data: `bit` for ReadBit and ReadInputBit, `value` for the word, double-word and real reads, and `bits` or `words` for the block reads. A caller writing generic handling, or just switching between ReadWord and ReadWordBlock, has to remember a different member name each time. I'll rename the elements to `code` and `value` across all ten read signatures. The types stay as they are, and so do the write methods, which return plain ints.

Tuple element names are only compile-time sugar, so binary layout and positional deconstruction don't change. Any code that reads `.result`, `.bit`, `.bits` or `.words` will stop compiling, though. Every implementing class must be updated to the same names; the compiler rejects a mismatch as an error. Callers across the project still need a look. There are no behavioural changes to test. The check is that the solution builds and that existing device tests still read through `.code` and `.value`.